The enemy speed-up and score timer code is hard to follow. The field names and the speed-up comment suggest values fixed at a first moment, when they actually advance as play goes on. The names and comment should describe what really happens, without changing gameplay.

In EnemyMove.FixedUpdate, when score.score minus firstScore exceeds 1000, the enemy gains 0.1 speed and firstScore moves up by 1000. So firstScore is really a running tally of score already turned into speed, not a first reading. Because only one step happens per physics step, a large jump in score is caught up gradually over several FixedUpdate calls. The current comment says "since this enemy first ran this check", which hides that catch-up behaviour. I'll rename the field to countedScore and rewrite the comment to describe the one-step-per-physics-step catch-up. In Score, firsttime is reset to Time.time every time points are awarded, so it becomes lastTime.

This is only a rename. The strict greater-than check, the 0.1 increment and the scoring formula stay as they are. I still need to check that nothing else, such as a serialized field or another script, refers to the old names. Because behaviour is unchanged, a test should confirm that speed still rises one step per physics step after a large score jump, and that points still accrue once per second.